When someone types a one-digit month or day into the split date boxes, for example "2024", "5", "7", the date comes out as "00202457" and is rejected as invalid. Typing 2024-5-7 should give 20240507 on every screen that reads these three boxes, so short entries stop failing.

At present Ymd() joins txtYY, txtMM and txtDD as they are, trims the result and left-pads it to eight characters with '0'. A single-digit month or day makes the joined string too short, so the padding lands in front of the year, and IsYmd8 rejects the value. The fault is that padding is applied to the whole string and not to each part. I pad month and day to two digits on their own after trimming each box, then keep the outer PadLeft(8, '0') for the year. Trimming each box also covers inner whitespace, which the old whole-string Trim missed.

The same expression is copied into many forms: Ymd, AcYmd, StYmd, and inline in ProSearch methods such as the ones building ymd or asof. All of them need the same fix, and the doc comments that describe the rejection need rewriting. Tests should check that "2024"+"5"+"7" gives "20240507", that two-digit input is unchanged, and that empty boxes still give "00000000".